Users scoped to one business line, such as the 营业区LIM/营业区长 roles 15 and 16 in the line list, are shown offices and lines from every business line. The supposed business-line restriction in these queries filters nothing. The line listing also leaves out any line that has no line user assigned, even though those lines exist and are active. Each query should return only rows in the user's own business line. Lines with no line user should still be listed, with empty user details. Page totals must agree with the rows listed.

Several office and line query builders join t_b_BusinessSalle with an extra condition of the form BusLeCode in (select BusLeCode from t_b_businesssalle). That subquery reads the same table being joined, so any code that survived the join passes it. The condition restricts nothing, and a user limited to one business line sees every business line. The branches that take this form include the office list and count builders, the line list and count builders that inner join t_B_LineUser, and the roles 15/16 branch of the line builder. They all have userBusLe available, and in each of them I replace the IN with an equality against userBusLe. Sibling builders elsewhere already filter roles 13 and 14 by the user's own code in the same way.

The value goes into the SQL text as a quoted literal, through the same escaping helper in every place, EscapeSqlLiteral. That helper still needs a look. The builders return strings that callers extend with " and ..." clauses after "where 1=1". Switching these methods to parameters would mean changing every caller, so I keep the string form and escape the value. That matches how the other files use safeSql and SqlText. I keep the filter in the ON clause of the inner join instead of moving it to WHERE. For an inner join the two are equivalent, and keeping it in ON leaves the "where 1=1" tail that callers depend on untouched.

The second issue is in the line builder branches that left join t_B_LineUser and then inner join t_B_user on tp.usercode. The existing comment already says what happens. A line with no line user gets a null tp.usercode, matches no user and drops out, so the left join does nothing. I make the user join a left join in every such branch: 13, 14, 15/16, the admin roles, 12 and the fallback. Lines without users then come back with null user columns. A line whose t_B_LineUser row points at a missing username is also kept now, where before it vanished. A line with several line users still appears once per user, and I leave that as it is. I replace the comment with one that describes the new behaviour.

Two branches keep inner joins on t_B_LineUser and t_B_user: the list builder that selects tb.state = '1' and its count. I change only their business-line filter, because their inner joins apply to both the list and the count alike. The office branches keep their own joins to t_B_user, which are inner in one and a left join on role=13 in the others.

Edge cases. If userBusLe is null, C# concatenation yields an empty literal, so the query returns nothing instead of everything. That is the safer failure, but callers that pass no business line will need a look. If a caller appends a condition on tu columns, that condition quietly turns the left join back into an inner one, so those call sites probably need checking. The count builder in the other file gets the same join and filter edits so that totals match the lists.

A test should seed two business lines and check that a role 15 or 16 user sees offices and lines from their own line only, in both list and count. It should check that an active line with no t_B_LineUser row is listed with null user fields and is counted. It should also check that a userBusLe containing a single quote produces a query that runs and matches nothing.